The deposit slip export in this method fails whenever the record count query returns more rows than a small integer can hold. When the export fails partway, the file name is still handed back as though the file were good. Large batches should export, and failed runs should return no file name.

Right now the method reads NCOUNT from rs_Count into a short with Convert.ToInt16. Once the Oracle count passes the short range, that conversion throws an overflow. The catch block then reports it as a generic error, and a large but valid batch looks like a broken one. I am changing lnCount to long and reading it with Convert.ToInt64, not int. A count column gives no promise of staying small, and a long leaves room to spare. Any later use of lnCount that narrows it, such as assigning it to an int or passing it to an int parameter, will stop compiling, so I need to check every reference after the change.

In the catch block the writer sw is closed and set to null, but tblFilename keeps its value. The caller probably receives that name and may then treat a partly written file as real output. I will clear tblFilename there, the same way the other export methods reset it on error. A test should run a count above 32767 and confirm there is no overflow. It should also force an exception and confirm tblFilename comes back null.